Several local variables and parameters in the configurator's models and command-sending code have misleading or meaningless names. Examples are `matchs` for a single regex match, a bool named `b`, `param` for a device reply, and `lastEvent` for the event being removed. Rename them so each name says what it holds, making the code easier to read and review. Behaviour must not change.

The routine that rewrites a `sendir` string stores the result of `Regex.Match` in `matchs`. That plural wrongly suggests a collection when it holds one `Match`. I'll rename it `match` and update each `Groups` access that reads the connector, count, frequency, offset and remaining fields. The regex and the interpolated return string stay exactly as they are. The same confusion shows up elsewhere:
- `b` should be `success`.
- `param` holds the reply from `SendRaw`, so it becomes `reply`.
- `fe` and the loop variable `events` are misleading, so they become `events` and `previousEvent`.
- `lastEvent` in `RemoveEvent` becomes `removedEvent`.
- `command` becomes `commandId` where it is compared against `Id`.

These are purely local or parameter renames, so I only need to keep every reference in each scope consistent. The one thing to check is callers that pass arguments by name to the renamed parameters, because those would break. There is no new behaviour to test. The existing tests should still pass, and a useful one pins down that `PrepareforSend` still rebuilds the string with the given port and repeat.